Switching AFC guidance off should stop everything AFC is flying. Today it ends the AFC modes and releases held craft, but an RCS translation burn that is still running, or a split (multi-pass) run in progress, keeps going. The craft keeps changing velocity and the run keeps its plan. With guidance off, no RCS burn or split run should remain on any loaded vehicle.

Right now SetModActive(false) clears the release-failure notes, calls StopAllModes, and then walks VehicleControlOwnership.HeldBy(ControlClaimant.Guidance) to let go of each craft. The RCS burn executor and the multi-pass controller probably keep their own per-vehicle state, in RcsExecRegistry and MultiPassRegistry. Those seem to sit outside the modes StopAllModes ends, so the switch never reaches them. I would rather not thread them into StopAllModes, since that slice probably only deals with guidance modes. Each feature already has a cancel entry point, RcsStop.Cancel and MultiPassController.Cancel. I loop over LoadedVehicles.All, skip anything that is not a Vehicle, and cancel both on every craft. I do this after StopAllModes and before the ownership release loop. That way any control these features claimed is already handed back, or at least stopped, before release runs. I am assuming both cancels do nothing on a craft with no burn or run, and that still needs a check. The doc comments at the top and on SetModActive should name RCS burns and split runs too.

The test should set up an RCS burn on one craft and a split run started on a second vehicle. After switching guidance off and stepping a few frames, it should check four things. The RCS execution is no longer active. The craft's control holder is None. The craft's velocity relative to an untouched twin stays fixed. The split run is gone and its vehicle's burn plan is empty. The test must switch guidance back on in a finally block so later tests are not affected.